Opening a GUI book, meaning a designer's .3dp scene file published as a resource and opened by its id, has no end-to-end coverage, and the close path is suspect. The book's scene should count as a page and show its sketchpad and button. Closing it should leave nothing behind in the scene manager's package, so the next book does not inherit a stale page. Without a test that drives a real resource through the store and the player loop, a page-count or cleanup regression in GUI books would go unnoticed.

Today the book's own scene is made by CreateBookScene as the package's default scene via `CreateScene(true)`. On close, the book calls `mCurt3dpScene.Dispose()`. GUIFormat counts its pages from the package's scene list and reads them from there. A scene created without being recorded in that list probably gives a wrong page count. Disposing it directly also leaves its SceneInfo in `SceneManager.Instance.SceneInfoList`. The comment I am adding in the book says a GUI book's format has already unloaded the scene, so the direct Dispose also risks running twice.

The fix on the book side has two parts. CreateBookScene should create the scene with `LoadMode.Merge` and the name "Book", so it is recorded in the package list. Close should go through `SceneManager.Instance.UnloadScene(SceneID)` and then `GetScenePackage().DeleteSceneInfo(SceneID)`, instead of calling Dispose. That way the scene leaves the package the same way it entered. I prefer this to guarding Dispose with a flag, because the package is the single owner of the scene, and both GUIFormat and the close path should talk to it rather than to the Scene object.

The test, GuiBookTests in the Tests.EBookEntityPlugin namespace, needs a realistic setup. It joins the "GarreLor" collection and uses ResPlatformFixture, so ResFactory can be initialised against the fixture's hosts with a per-test temp folder. The constructor clears the player-loop scene and all scene packages, then builds the Autofac container. It first touches the Sketchpad and UnityButton types, so their assemblies, and probably their registrations, are loaded. Next it writes a scene holding a Sketchpad with a UnityButton child to book.3dp, just as a designer would. It clears the packages again and publishes the file's text as the resource's config through WeatherSamples.PublishConfig. Reusing that helper keeps the test storing the file the way the existing store stores it, rather than inventing a second path.

In the test itself, CreateBookByGuid is asynchronous, so I pump `PlayerLoopRunner.RunFrame()` with short sleeps until the callback fires or 20 seconds pass. Then I assert four things: the book opened, `GetBookType()` is EBookFormat.GUI, `GetPageAmount(0)` is 1, and the first view root contains a UnityButton. After `DelBook`, `GetBook` must return null and `SceneInfoList` must be empty. That last check pins down that close removes the SceneInfo and does not just dispose the scene.

Dispose has to be robust even when the test fails partway. It deletes the book again, clears the packages and the player-loop scene, and removes the temp folder while ignoring IOException. A locked cache file should not turn a real failure into a cleanup error, and no state should leak into the other GarreLor-collection tests. The constructor clears the packages before saving and again after, so that the designer's scene never counts as the book's page. That second clear is exactly the leftover state the final assertion guards against.